Subtracting solids in the CAD tool (frmCAD, "差") still goes wrong in two ordinary cases. Take a plate with two cylinders pushed through it. If the cylinders are first joined with "和" and that mesh is subtracted from the plate, the result does not come out as a properly closed solid. If the plate and both cylinders are selected together and subtracted in one go, the operation takes minutes instead of seconds. Both cases should give the plate with two clean holes, closed and of the right volume, and the one-step subtraction should be about as quick as doing two subtractions in a row.

Today, when a difference sorts triangles, `Classify` compares each triangle against the other closed solid. If its corners and centre fall on different sides, it cuts the triangle into four quarters at the edge midpoints, spends 4 from the budget, and sorts each quarter again until depth or budget runs out. The quarters have the same shape as their parent. A long sliver stays a long sliver however often it is cut, and it is exactly these slivers that straddle the other surface. Meshes that come out of a union of cylinders, or out of a first difference, are full of such slivers along the round sides. I think the refinement spends its budget without ever getting a sliver to resolve cleanly against the other surface, and that probably leaves the result open.

I will halve each straddling triangle at its longest edge instead, giving two children for 2 from the budget. That way repeated cuts drive the pieces toward a reasonable shape rather than keeping the sliver's proportions. To keep the output from growing, I will note the part counts before recursing. If afterwards exactly one part has grown, and it has grown by exactly two, the two halves came back whole on the same side. In that case I replace them with the original triangle. Because this check runs at every level, the merging works its way back up, and only triangles that really cross the surface stay subdivided.

The slowness of the three-solid case has its own cause. When the second cylinder is tested against the result of the first difference, that result has far more triangles than the plate had, and each point test runs through all of them. I want `Solid` to be able to hold only the triangles a point can actually meet, while keeping the box of the whole solid. For that it takes an optional `whole` and copies that solid's Min and Max when one is given. The box checks then stay correct even though the triangle list is a subset. Where the subsets get built and how they are chosen still needs a careful look, so that the ray-parity test in the inside check never loses a triangle that a ray can cross.

There are edge cases. A triangle that ends up entirely on one side after two halvings should collapse back in stages. A triangle whose halves land in different parts must stay split. Running out of budget in the middle of recursion should still leave every piece assigned to some part.

For tests, I will move the closedness check out of the existing box test into a shared `AssertClosed`. It sums the cross-product normals of all triangles and requires that the length of that sum, divided by the total area, lies between 0 and 0.001. A `PlateAndPins` helper builds the scene the way a user would. The 136 × 70 × 20 plate and the two cylinders (r 15 and r 14) are made with "Z押し出し", using heights 20 and 40, and the cylinders are then moved 10 down.

One test joins the cylinders with `UnionButton` and subtracts that mesh from the plate. The other selects all three solids and runs `DifButton` under a stopwatch, allowing no more than 60 seconds. Both require exactly one mesh, with a volume within 0.5% of the plate minus the two holes, and a closed surface. I will also widen the class summary to list these difference cases.